The protobuf array wrappers for the db beans don't serialize their item lists. The list property, for example trewardsystemPhysicalpowerrewardItems, carries no protobuf member mapping. A serialized array therefore comes back empty on the other side, and the table data is silently lost. The lists need to round-trip like the other fields do.

The wrapper keeps its items in a readonly list, `_trewardsystemPhysicalpowerrewardItems`, created once and exposed through a getter-only property. The neighbouring field `_lastUpdateTime` probably already carries member 1. The list property has no ProtoMember attribute, so protobuf-net leaves it out entirely. The lists across the sibling wrappers are missing the same attribute. I'll annotate each list property with ProtoMember(2), using the camel-case property name as Name and the default data format.

A getter-only property is fine here. As far as I know, protobuf-net fills an existing list in place on deserialize and doesn't need a setter, so I keep the readonly field instead of adding a setter. The tag number has to match what the .proto or the peer expects, which I assume is 2 alongside lastUpdateTime; that still needs checking against the schema. A test should round-trip a wrapper holding several items and assert both the count and the contents. It should also check that an empty list stays empty, not null.